The logger device and the L2P device each carry their own private copy of the chunked EEPROM read routine. The two copies do the same thing: send ReadEEPromRequest blocks, check that each answer echoes the requested address and length, and assemble the bytes. They differ only in which block size they use. Keeping two copies means any fix or tweak must be made twice, and the copies are already drifting apart in small details. There should be one shared EEPROM reader that both devices use, each with its own block size, and behaviour must stay the same.

Today the logger device class has a protected ReadEEProm(connection, address, length) that loops in steps of m_tfer_blocklen. Each pass sends a ReadEEPromRequest for the next address and a length of at most m_tfer_blocklen bytes. Inside the ParseAnswer callback it throws a SmartGraphException ("EEPROM answer for another address") when the echoed UInt32 address or Byte length does not match. It copies the bytes into the result buffer and returns null as soon as any block fails. The L2P device has a method with the same signature that steps by EEPromChunk instead. It also stashes each part in a local and copies it after ParseAnswer returns, rather than inside the callback. Apart from that the logic is identical.

These devices share a base class in the Device.Implementation namespace, which already holds the Request and ParseAnswer plumbing. So I want a single protected ReadEEProm there that takes the block length as an extra parameter. I considered a virtual block-size property that each subclass overrides. An explicit argument is simpler, and it keeps the call sites honest about which chunk size each device uses. The logger passes m_tfer_blocklen at its four call sites: GetDeviceId, config read, ReadBinaryConfig, and the read-back after a write. The L2P device passes EEPromChunk for both its header and image reads. Both private copies then go away. I'll base the shared version on the logger's form, which copies inside the callback and computes `at` once. The L2P form compared `address + offset` with mixed types, so unifying removes that small inconsistency too.

Edge cases stay as before. The block length is cast to byte through Math.Min, so a block_len over 255 would truncate. That was already true of both copies, and the current chunk sizes should be checked to be sure they fit. A zero length gives an empty array without any request. A block_len of zero would loop forever, and nothing guards against it in either copy, so I leave that alone rather than change behaviour here. The mismatch exception still propagates out of ParseAnswer exactly as it does now. Whether ParseAnswer catches it and turns it into a false return still needs a look.

Tests should pin down a few things. A read longer than one block must produce the expected number of requests, at consecutive addresses, with a shorter final block. An answer with the wrong address must fail the read. GetDeviceId on a fake logger should still decode device_type and the 64-bit id from the first 9 bytes. The L2P header-then-image read should return the full 4 + length image.